Three driving behaviours fail on the track, and the race job tests don't catch any of them. A car that rolls over on a straight with no wall on one side is put back far from where it crashed, instead of on the road where it was. Wall contact is handled backwards: a car that hits a wall head-on gets nudged, and a car that scrapes along a wall is not turned away. An AI car overtaking an obstacle picks the wrong side. I want each of these corrected and covered by a test so they stay fixed.

In the tests the car's own x axis runs along the road, and its up points sideways across it. Several code paths treat these axes inconsistently. FindReturnPoint in CarScript casts to the walls on both sides of the car's projection onto the road and takes the midpoint. When one cast misses, its hit point stays at the zero default, so the midpoint moves toward the origin. ColDetect decides "head-on versus glancing" with a dot product against transform.up. That should be transform.right, the car's forward. With up, a square hit looks glancing and gets nudged, and a scrape looks head-on and is left alone. AiScript's passing side comes from Vector3.Dot(passed.position - transform.position, transform.right), which is a measure along the road, not across it. The sign therefore says nothing about which side of the obstacle the car is on.

For the reflip, I could invent a fallback distance from the one wall that is hit. The simpler choice is to use the projection on the road whenever either side has no wall. That point is on the road by construction. For the side choice, the quantity that matters is the car's offset from the passed object's centre, measured along its own up: Dot(transform.position - passed.position, transform.up). Steering then follows that sign, and the 1.75 lane raycast along Mathf.Sign(diff) * transform.up stays as it is.

The reflip test extends the existing rollover case. It restarts with a time trial, drives until the player is past z 75 and within 20 of x 0, then deactivates OuterWallNorth so the far side has no wall. It flips the car 180 degrees about its right axis and expects it upright within 3 seconds, with z still between 73 and 87, the road's span there. Before the fix, the zero hit point would pull the car well off that band.

The wall test drives the player at the first straight's outer wall at z -7, from z -5.5 at 8 m/s. The heading is measured as the angle of transform.right in the xz plane. Aimed straight at the wall, the heading should stay at -90 to one decimal place after a second, because the car is left alone. Aimed 10 degrees off the wall, it should end between -5 and 0, turned back along the wall. The sign of the nudge matters here, so this checks direction, not just that something changed.

For passing, I'll move the barrier in AiCarsPassAndBackAway to z -0.5, slightly to the -z side of a car sitting at z 0. I'll record the AI's steer at the first frame it enters AiState.Passing and assert it is negative. The car's up is -z, so negative steer takes it round the barrier's +z side, away from the centre. The retracting car and the lap check stay unchanged. Other files are fixed alongside: the tyre-stiffness angle, dialogs and ads, and achievements. Those get their own tests elsewhere.